The shared framework the game is built on now lives under the `kairo` root namespace instead of `bririlin`. The game code still refers to the old name everywhere: using directives, fully qualified types like the `unity.ui` Graphics, TextLayout, Image and ResourceManager, and the branded service and localized-text helpers in the `system` namespace. As a result it no longer builds against the current framework. Every reference should point to the new namespace and helper names so the project compiles again, with no change to how any screen draws, takes touch input or behaves.

This part of the `SubForm` partial class holds the config screen drawing plus a run of `_Init` methods for entries, evolutions, tools, tune-ups and match-race results. All of it depends on the framework through the `bririlin` root. There are using directives at the top for `bririlin.unity.ui`, `util`, `io`, `surface`, `form` and `bririlin.common.cfg`. The method bodies often spell out the full name anyway, for example `bririlin.unity.ui.Graphics.GetColorOfRGB`, `bririlin.unity.surface.TouchOption.Create()` and `.Drag(...)`, `bririlin.unity.util.Language.English()` and `Japanese()`, `bririlin.unity.util.ArrayUtil.Sort` with its `ChangeMethod` cast, `bririlin.unity.ui.Canvas.OpenBrowser`, and `new bririlin.unity.ui.ResourceManager[5]`. Besides these, it calls `system.BririlinService.GetInstance()` and `system.BririlinText.LT(...)`.

The framework root is now `kairo`, and the branded helpers are now `KairoService` and `KairoText`. Every one of these references is therefore unresolved. This is purely a naming problem. No logic needs to change, only where the names point.

I am keeping the same shape: the same using directives and the same fully qualified spellings, with the root segment and helper prefix replaced. I could remove the redundant qualification, since an unqualified `Graphics.GetColorOfRGB` already works in the TextLayout setup. But the qualified forms were probably written to avoid clashes with similarly named types pulled in through `main`, `system` or the coin namespaces. Changing them would also mix a cleanup into a rename. The other option the code suggests is a `using bririlin = kairo;` alias per file, which would let the old qualified names resolve. I reject it because the stale name would stay in the source, and every file would need the alias regardless.

A few details need care. The `(ChangeMethod)null` cast inside `ArrayUtil.Sort<int[]>` and `Sort<object[]>` must be renamed, not just the method call. The jagged array `new kairo.unity.ui.Image[1][]` must stay a jagged array. String literals must stay exactly as they are: the Chinese UI text, the resource names `"img0.inf"` and `"img1.inf"`, and the policy URL pieces. Numeric touch flags such as 131072, 65552, 65554 and the drag parameters stay the same too. Bare identifiers like `Graphics` and `RecordStore`, which resolve through the using directives, need no edit once the directives are updated.

This is not a one-file job. `SubForm` is split across several partial files, and the login-news, license and menu-hierarchy parts also use `bririlin.unity.graph` and `ui`. Other forms use `BririlinService` and `BririlinText` unqualified. Data classes such as `PartsData` and `PartsFeatureData` alias `ArrayUtil`, `Language`, `StreamUtil`, `StringUtil`, `Log` and `Graph` from the old root. All of these have to move together, or the build stays broken. Anything else under `system` that carries the old brand still needs a look.

To verify, the real check is that the project compiles against the renamed framework and that no `bririlin` identifier is left in source. After that, a short manual pass is worthwhile:
- the config screen still draws with its BGM and SE sliders responding to taps and drags;
- the offline dialog text still appears in the text-layout setup after the buy-item init;
- the policy browser opens, or falls back to the failure dialog;
- the entry and evolution inits still load their resource managers.

Any of these misbehaving would point to a wrong type mapping rather than a missing name.